Each test class in the game's test suite currently repeats its own cleanup of the game's static state and saves, and the trial setting among them. The steps for reaching the menu from the title are also copied around. Every test should instead start from a fresh program state with a new player's saves, so that tests do not leak into one another.

Today ToRocket gets to the launch menu by calling ToTitle, pressing Enter and then waiting a fixed three frames. That fixed wait is fragile, because the menu may need longer once the profile and storage device are picked. Another helper's finally block also resets Guide.IsTrialMode, Main.SelectedRocketId and Main.GameMode by hand, and GameTests has its own Dispose doing much the same. This duplication is how state slips between tests when one class forgets a field.

I'm moving that reset into Harness.Play. Before each run it clears the statics and deletes the storage directory unless keepSaves is set. After each run it restores the trial and clears the held keys. I'm also adding a ToMenu helper that waits until isMainMenu turns false. That lets ToRocket call ToMenu, and lets that other helper drop its finally resets, while keeping only the trace listener removal. The Assert on iSelectedRocket still pins down that the d-pad steps land on the right rocket.